The shared title-bar control used across our popups has a name, TelmeLix, that says nothing about what it is. Anyone reading a popup's code cannot tell that it is the header with optional left and right buttons and centred text. It should get a descriptive name, and every popup that uses it should refer to it by that name. Nothing about how it looks or behaves should change.

TelmeLix is a ContentView in NordeTor.UI.Controls.Components. It exposes bindable properties for the title text, left and right button commands, visibility flags, images and column widths. The PSC assistant popup holds one as a private field. It sets its height to 44 and a WhiteColor background, shows the right button with the "\uE009" glyph, binds that button to CancelCommand, and sets the translated title. The control's name is unclear, so every call site reads as opaque. I am renaming it to PopupTitleBar because that describes what it is. I am not wrapping or subclassing it, since a second name would only add confusion.

Every BindableProperty.Create call passes typeof(TelmeLix) as the declaring type, and that has to become typeof(PopupTitleBar) so the properties register against the right owner. Call sites change their field types, their constructors, and their static property references such as TextProperty and RightButtonCommandProperty. These include this popup, the CSV-parse popup, the water-parameters popup and the data-plan popups. Because the class is partial, any XAML or companion file for it probably needs renaming too, and any XAML that references it by tag needs a look. A build is the main check, along with a quick visual pass confirming the title still renders and the cancel button still fires CancelCommand.